The hex-to-colour conversion stores its intermediate digit values in single-letter locals (R, G, H, J, b, l) that say nothing about which hex digit they hold. G even looks like green but holds the low red digit. Rename them so the channel and digit position are obvious, with no change in behaviour.

The method turns six hex characters (R0, R1, V0, V1, B0, B1) into digit values with GetIntFromHex. It then builds each channel as 16 times the high digit plus the low digit and passes Red, Green and Blue to Color.FromArgb. The arithmetic is right, but the locals are misleading. G holds the second red digit, not green, and H, J, b and l have no clear meaning at all. Anyone checking that a channel uses the right pair of digits has to trace each letter back to its source, and a mix-up would not stand out.

I'm naming the locals by channel and position, redHigh/redLow, greenHigh/greenLow and blueHigh/blueLow, so each formula reads as its intent. I considered a small helper that parses a two-character pair. That would change the structure, though, and a plain rename keeps the scope narrow. The change is purely lexical: same calls, same order, same values. A test should pin a known hex input to the expected RGB result, with distinct digits in every position so a swapped pair would fail.